The player's train never plays the subway brake sound when it brakes. The opposing train also seems to add to the score and distance, so both grow too fast. Only the player's train should play the brake clip and count toward score and distance.

When braking sets StopSpeed and BreakesAdjusted, the code plays SubwayBreak only if OppositeEngine is unset. OppositeEngine is assigned in Start on every instance, so the clip plays only when no "Player" controller was found. In practice the player's train stays silent. The test is about wiring, not about which train this is. FixedUpdate has a similar problem: every TrainController adds Time.deltaTime × SplineCurvy.Speed-based amounts to Score, so the opposite train's run is probably counted as well.

I'll gate both paths on a per-instance check of whether this controller is the opposite train (IsOppositeTrain). I won't keep inferring it from OppositeEngine's presence. In FixedUpdate, I'll return before the try block for the opposite train. That skips everything in the method, so I still need to confirm nothing else there matters for that train. I also need to check that the flag is set before braking or FixedUpdate can run. A test should check that exactly one brake clip plays, on the player's train, and that Score grows only at the player's rate.